The comments and doc summaries in the contract schema code cite section numbers of specification versions, such as "v1.2 §15" and "v1.3 §16.7". The companion pack loader cites decision ids like "D-117". A reader without those documents cannot follow these pointers, and they go stale as the spec moves on. I want the comments to explain the code on their own terms: keep what each rule says, drop the version and section references. No behaviour should change, and the schema columns and row projection should stay exactly as they are.

The schema class carries a lot of commentary, and most of it ends with a citation. Examples are "(v1.2 §15)" on the class summary, "v1.3 §16.7 additions" above the new contract columns, and "(v1.2 §8.3)" and "(v1.1 §8.1)" on the date-column note. The row confidence summary cites "v1.4 §4.2", while the inline comment next to the RowConfidence call cites "v1.3 §4.2". So the same topic already points at two spec versions. That inconsistency shows the citations drift and nobody keeps them in sync. The prose around each citation already says what matters: payment columns fill only where the schedule carried the column, key-date columns are always declared with legitimate empties, and absent critical fields project Low.

I could fix the citations, for example by making both confidence notes say v1.4. That keeps a dependency on external documents that many readers of this code won't have, and it fails again at the next revision. I'd rather remove them and make sure each comment still reads as a complete sentence. The class summary becomes "The ontology, as data," then the sentence about one contract row and one payment row per schedule item, then "Excel/on-prem are projections of this." The second line becomes "The column set is extended by policy columns and fields_from_second_document."

Some comments need light rewording rather than plain deletion. "// v1.3 §16.7 additions" shrinks to "// additions". That is thin, but its placement after the core contract columns still marks the later group: contract_date, extraction_route, fields_from_second_document, property_usage. On the payment columns, "v1.3 §16.7 —" goes and "populated only where the schedule carried the parsed column" stays. The extraction_route note keeps "additive, always populated (not schema migration)". The param doc on ToContractRow loses its parenthetical, and the sentence still has to read correctly, so I'll check the line break around "policy / so the caller supplies them". The composite note in the SecondDocumentFields summary drops "(v1.3 §16.6)" but keeps "composite". The InternalDiagnostics summary keeps "the core `field.*` set" without the version.

The pack loader has the same kind of pointer, "D-117", on the DocumentRole property comment and on the ParseRole summary. Those comments already explain the reason: a pack written before the role was declared must be rejected, not defaulted, because merging is by document precedence. So the id can go without losing meaning. Other files probably carry similar references too. I'll search the project for "§" and "D-1" patterns and treat them the same way, rather than assume the pack loader is the only other place.

None of the code lines change. That covers the column arrays, DateColumns, CriticalFields, the "" prefill, flags handling, and the Min over confidences. Every column name string stays byte-identical. I'll take particular care not to touch identifiers like fields_from_second_document that sit inside edited comments. The risk is an accidental edit to a string literal while trimming a nearby comment.

For verification, the existing tests should pass unchanged. If there is a test that pins ContractColumns, PaymentColumns and KeyDateColumns to their exact ordered contents, it guards against a slip. If not, adding one would be worthwhile, since these lists define the exported projection. Beyond that, a build is enough, because only comments and XML doc text change. I'll confirm the XML doc tags stay well-formed so the build doesn't start warning.